The input state has explicit casts that are noise: it casts the result of GridModel.GridPos to Point and the result of GridModel.WorldPos to Vector2 before using them. This is part of a wider readability tidy-up with no change in behaviour, and these casts should go as long as everything still compiles and works the same.

In PostInitialize I turn the touch position into world space. I then cast GridModel.GridPos(worldPos) to Point so that touched.X and touched.Y can be passed to CanInteract. In UpdateSelection I cast GridModel.WorldPos(context.Selection) to Vector2 before assigning it to selectionTransform.localPosition. Other files in this cleanup swap magic numbers for named values and rename variables, so these redundant casts fit the same pass. I'm dropping the casts rather than adding helper methods or overloads, because that is the smallest change.

The risk is the return types. Dropping the Point cast only compiles if GridPos already returns Point, or something with X and Y that CanInteract accepts, so I still need to check its signature. For WorldPos, localPosition is a Vector3. Removing the Vector2 cast keeps the same result if WorldPos already returns a Vector2. In that case the implicit conversion still sets z to zero. If it returns a Vector3 with a non-zero z, the selection would now take that z, and I have to confirm it doesn't. A test should pin down that the touched cell and the selection's position come out the same as before.